The loop that fills hd_loc_dst with distances between consecutive bores, and the loop that sums them into hd2, use the counters num and num2. The names say nothing about their roles, so it is hard to see that each distance pairs a bore with the next one. Rename the counters so this pairing is clear, with no change in behaviour.

The method fills hd_loc_dst with two leading 150.0 entries. A while loop then runs num from 0 while it is below ListBoxCnt2 + 1, and num2 is incremented before each SL(borlst[num], borlst[num2]) call, so num2 is always num + 1. After that come the trailing values, and a for loop reuses num to add the first index entries into hd2. The comment has to explain that num2 runs one ahead because the names don't. I'll rename num to i and num2 to next, reuse i in the summing loop as num is reused now, and update the comment.

I could also drop the separate counter and write borlst[i + 1], but that changes the structure, not just the names. I want a pure rename, so the initial values, the bound and the order of increments all stay as they are. That includes the second i = 0 reset, which is redundant but harmless. num3 and num4 keep their names. Nothing outside the method should change. A test should check that hd_loc_dst and hd2 come out the same for a fixed borlst and flst.